The monitor service does not behave correctly when there is no updater state file yet, or when it runs under mono on Linux. It saves a bare state without the updater's defaults. Its service name may not match the one the installer registers and the updater stops. The updater path is built with a backslash. It should save the same defaults the updater and the database server save, use the registered name, and find updater.exe on either platform.

The constructor sets updateState to a plain new UpdaterState(). If no state file exists, that object is what gets saved, so it lacks the defaults the updater and the database server write, such as the three install retries. Operations already provides InitializeUpdaterStateClass, which I take to be what those other writers use, so calling it keeps every writer saving the same initial state. ServiceName is not set here, but the updater stops the service by the name the installer registers. Reading it from config.EsmUpdateServiceName ties the name to one source. The updater path is built by concatenating HomeFolder with a backslash, which breaks on Linux, so Path.Combine is the fix.

The new mono-service tests run ESMMgr.exe from the tests' folder. They should pin that an absent state file leads to a saved state with the updater's defaults, and that updater.exe is found under that home.